When a function window's view handles BeforeExit and sets Cancel to keep the window open, closing still goes ahead and the window is disposed. The view's veto is lost. A view should be able to keep its MDI window open, for example to protect unsaved edits. A test should show that a vetoed close leaves the window alive and still counted among the main form's children.

In the function form's closing path, the call to view.onBeforeExit is given a fresh CancelEventArgs. Any handler on the view's BeforeExit can set Cancel on that object, but the form never reads it. The closing event's own args stay untouched and the close completes. The fix is to pass the form's own closing args through, so a view handler's Cancel=true reaches the form. I prefer that to copying Cancel back from a temporary object: it is one argument and keeps a single source of truth. The existing try/catch, where an exception from onBeforeExit is reported and keeps the form open, stays as it is.

For the test I extend the existing startFunction test in this file, which already opens one SYS.ChangePassword window. I take that single MDI child as a UIFunctionForm, attach a BeforeExit handler to its view that sets Cancel, and call Close. Then I detach the handler so the finally-block cleanup can still close it. I assert the window is not disposed and that MdiChildren still holds exactly one entry.